Labels have three problems. A label created in code with the (x, y, text) constructor crashes when printed, because it has no empty-string list. The empty-value list suppresses text that is only part of an entry, so "A" disappears when the list contains "N/A". Cloning a label also drops its Define, Rotate and FCharWidth settings. Labels made in code should print, only whole list entries should hide a value, and copies should keep these settings.

Print first returns on an empty PrintText. It then reads EmptyStr.Length with no null check. The parameterless constructor probably sets EmptyStr, but the XLabel(x, y, text) constructor leaves it null, so printing such a label throws. I will guard with string.IsNullOrEmpty(EmptyStr). Then a null list and an empty list both mean "no suppression", which matches the old behaviour for an empty string. That seems better than setting EmptyStr in the second constructor, because it also covers any other path that ends up with null.

The list check wraps EmptyStr in commas, giving ",a,b,", but then searches for the bare PrintText. Any substring matches, so "A" is hidden by "N/A" and "a,b" is hidden by the list "a,b". I will wrap PrintText in commas too, so only a whole entry matches. The exact-equality check before it stays and still covers a single-entry list. Matching stays case-sensitive, as IndexOf is case-sensitive here.

Clone copies Align and EmptyStr but not Define, Rotate or FCharWidth, and its summary says so. I will copy those three and update the summary to say that only the offsets are left out. I will also drop the constructor remark about the null EmptyStr.

A test should load a label whose emptystr is "N/A,无" and add a label made in code. Then it prints a row with "A", where both labels must show ink, and a row with "无", where the loaded label must be blank.